Point XML serialization depends on the machine's regional settings. The coordinates X, Y, Z and M are written and read using the current culture. On a machine whose culture uses a comma as the decimal separator, the XML contains values like "12,5". A reader running under a different culture then misreads that value or ignores it silently. Even when the cultures match, the default formatting can drop precision, so a point that is written and read back may not be equal to the original. Point XML should round-trip exactly and look the same no matter which culture the writer or reader uses.

Right now WriteXml emits each non-NaN coordinate with plain ToString(), which formats using the current culture and the default general format. ReadXml parses each attribute with Double.TryParse(string, out double), which also uses the current culture. A missing or unparsable attribute leaves the field unchanged. The existing comment in WriteXml already admits that a reader with another culture could parse the value differently. A German-culture writer produces "1,5". An en-US reader treats the comma as a group separator and gets 15, which is wrong but causes no error. Going the other direction, the value may simply fail to parse, so the coordinate stays NaN.

The fix is to pin both sides to CultureInfo.InvariantCulture. On the write side I'll use the "R" round-trip format, so that parsing the text gives back the exact same double. I'm keeping the attribute approach and the NaN-omission rule rather than switching to XmlConvert. XmlConvert would also give invariant output, but it changes how special values like infinity are spelled. Using explicit culture arguments to ToString and TryParse is the smallest change that follows the existing code style.

On the read side I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches what the old culture-sensitive TryParse overload used as its default style. That way anything the old overload accepted under an invariant-like culture is still accepted. It also means a document written earlier on a comma-decimal machine will still be misread, because the comma is taken as a thousands separator. Old data like that can't be told apart from valid data, so I'm accepting that.

Infinity is written as "Infinity" in the invariant culture, and TryParse with the invariant culture reads that spelling back. NaN stays omitted, as before. I'll add using System.Globalization and replace the comment. Tests should serialize a point under a comma-decimal culture and check that the attributes use a dot. They should deserialize under a different culture and assert equality. They should also round-trip a value such as 0.1 + 0.2 and confirm the doubles are bit-exact. Finally, they should confirm that a missing attribute still leaves NaN.